When the master server accepts the connection for the server list but never answers, the menu waits forever and the player sees no servers. The game should notice that nothing has come back after five seconds and ask again. It should switch between the main master server and the backup so that a single stuck host cannot block the server list.

Today GameMasterServer sends one server-list request at boot and then waits for downloaded to become true. Nothing tracks how long a request has gone unanswered, so a host that accepts the connection but stays silent leaves the list empty forever. I will add a timeout measured in game time, so it matches how the test harness advances the game with Run and Until, rather than wall-clock time. When the timeout passes, GameMasterServer drops the pending request and sends a new one, choosing the host from a retry counter so the main and backup hosts take turns. I make that counter a static retry field so a test can reset it to a known start. The sequence the test expects is main, main, backup, so the first retry goes to the main host again. Edge cases I need to handle: a late reply to an abandoned request must not overwrite or double-count the list, and retries must stop once downloaded is set.

For the test, I point WWW_HOST at a local listener that reads the request's Host header and never replies. That likely means boot has to happen on an existing Game instance, after the environment variable is set, so the harness probably needs an instance Boot. The test should check that only one request has arrived at 4.5 seconds, which shows the game does not retry too early. It should then check that exactly three requests arrive, with Host headers in the order main, main, backup.